The periodic statistics and histogram setup code in this inventory element is very hard to follow because it calls members with opaque one-letter names. The model clock read, the three different "record a periodic result" calls, the repeat-group row count, row scope and column value lookups, and the label text read all look like `A(...)`, `d()` or `e(...)`. Reviewers cannot tell which call records which kind of statistic without counting arguments. I want these calls to read by what they do, with no change at all in what gets recorded or how the bins are built.

Today the elapsed time that weights the time-weighted merge is computed as the model context's `d()` minus `GetLastObservationTime()`. When reporting is on, the code converts the last observation time and the current time to `DateTime` through the context's `A(...)`. It then calls `GetRunContext().A(...)` in one of three shapes depending on the element type. Tally passes the previous value and current time. TimeWeighted passes last update time, current time, the time-weighted average, minimum and maximum. Counter passes count, average, minimum and maximum. All three share one name and differ only by their argument lists, so a reader has to count arguments to know which recording path runs. In a branch that chooses the statistic kind, that is exactly the thing that should be plain.

The histogram setup has the same problem. It asks the observation count source `A(...)` for a row count, then `A(row, ...)` for a `ResolutionScope`. It pulls columns 0 to 4 through `scope.A<UnitizedNumericProperty>(i)`, casts the result, and calls `.A(context, runSpace, row)` on it. The label comes from `GetLabelExpr().e(...)` before trimming quotes, spaces and tabs. None of this is wrong; it is only unreadable.

My plan is a pure rename of the called members to descriptive names. The clock read becomes `CurrentHours()`. The three recorders become `RecordPeriodicStatistic`, `RecordPeriodicStatisticDetail` and `RecordPeriodicTally`. The table source members become `GetRowCount` and `CreateRowScope`. The column handle becomes `CreateHandle<T>(i).Resolve(...)`, and the label read becomes `GetExpressionText`. Splitting the recording overloads into separate names also removes any chance of overload resolution quietly picking a different recorder if an argument type shifts. I am not rewriting the logic or wrapping the old names in helpers inside this element. Helpers would leave the unclear names in the shared types, and other callers would keep using them. I leave the hours-to-`DateTime` conversion call as it is for now.

These are members of shared types, so each rename has to happen at its declaration and at every call site. The release-row loop in the seize step uses the same row count and row scope members, and it also goes through the run context's seize-request pool and the strict-list-referencing flag read. The repeat-group insert mode enum needs the same treatment. Once the handle method is typed to `UnitizedNumericProperty`, the explicit cast around the handle should no longer be needed. I still need to confirm that `CreateHandle<T>` really returns the typed property, so the value-resolving call binds to the same method as before. The build will catch any missed site.

The edge cases carry through unchanged, and I must not disturb them. Negative column values are clamped to 0 by `Math.Max`. The count is capped at `int.MaxValue` before the cast, so a large value cannot wrap negative. Bins keep row order, which decides period order. Elapsed must still be taken before the snapshot is stored, because `TotalWeight` accumulates it. Snapshots are kept whether or not reporting is on.

A test should pin behaviour, not names. For each element type, Tally, TimeWeighted and Counter, run with reporting on and check that the recorded periodic rows carry the same label, start and end times and values as before. The key point is that each type reaches its own recorder. For the histogram, a repeat group should include a negative count, a value above `int.MaxValue` and negative column values. It should yield bins with 0, `int.MaxValue` and clamped values, in row order. A quoted label expression should still produce bare text.